The third tutorial mission script no longer compiles against the current game code. Shared APIs it relies on have been renamed or reshaped across the project: the scene list used for flow queuing, the utility helpers, the scene-ready event on the in-game scene, and the bunker call that sets starting health. TutoThirdMission should build again and behave as before. The bunker starts at the configured health ratio, the tank stays highlighted until the scene is ready, and the conclusion scene is queued from the result screen on mission 4 and when the combo popup is dismissed.

TutoThirdMission still uses the old surface in several places. It imports the Utils namespace and queues Scenes.SCENE_TUTO3_CONCLUSION in two spots: in ResultScreenAction, guarded by GetCurrentMission()==4, and in the callback that runs when the combo popup closes. ExtraStart sets the bunker's starting health with SetLifeTotalRatio and subscribes to InGameScene.Game.OnSceneIsReady. RemoveTankHighLight unsubscribes from that same event. The sibling tutorials are being moved over in the same pass. They import Utils with `using static`, queue ESceneList values, and subscribe to the static InGameScene.SceneIsReadyEvent. This file has to match them or the build breaks.

The edits are mostly mechanical. I switch to `using static Utils` and replace Scenes with ESceneList for both conclusion queues. The subscribe in ExtraStart and the unsubscribe in RemoveTankHighLight both move to InGameScene.SceneIsReadyEvent. They have to be changed as a pair; if only one moves, the handler detaches from the wrong event. The bunker accessor's ratio setter is now ResurectWithRatio, and I call it with the same _bunkerStartHitPointRatio, still before the scene is ready. The name suggests it may also revive the bunker rather than only set its health, so I should probably check that calling it at start does not fire death or revive side effects. In UpdatePastille I set the position through the pastille's gameObject.transform, which moves the same object as before. The mission==4 guard stays exactly as it is.

I am not adding a new abstraction or a compatibility alias for the old names. The other tutorials use the new names directly, and keeping a shim would split the codebase. There are still things to confirm. ESceneList should contain SCENE_TUTO3_CONCLUSION. The static event should be raised once per scene load; because it is static, a missed unsubscribe would leak across scenes. A test should check four things: the bunker starts at the configured ratio, SceneIsReady runs once, the handler is detached after the tank highlight is removed, and the conclusion scene is queued on mission 4 and when the combo popup closes.